In the action sequence editor, a sequence action can end up with both a Before and an After value. This happens when After is set through the grid or by dragging a row onto another action while Before is already set, and the reverse works the same way. An action should be placed by one or the other, not both. Setting one should clear the other, so the sequence stays unambiguous and the row shows where the action actually goes.

Today the Before and After setters on the standard and custom sequence action classes only store their own value through SetValue. Nothing touches the sibling attribute. The drag-drop handler on ActionSequencePage, ItemListView_DragDrop, sets After to the drop target, so an action that already had Before keeps it and carries both. I want the rule to live in the setters rather than in the page's drag code, because the property grid writes Before and After directly and would otherwise bypass any fix made in the drop handler. Each setter will store its value and then, if that value is non-null, set the other one to null. Setting an empty value still normalises to null and leaves the sibling alone. Clearing the sibling goes through the sibling's own setter, but with null it does not recurse any further.

The existing drag test is where I'll pin this down. Before dropping ForceReboot onto RemoveExistingProducts, I'll give it Before = "InstallFinalize". Then I'll assert that After becomes RemoveExistingProducts and Before is null. I'll do the same for the custom action dropped onto CostInitialize, holding it in a typed local so that its Before can be checked after the drop. The row text should stay the same, which shows that the displayed position follows After.